Building the analog peripheral caches from the IO node parameters fails with a null reference whenever the IONodes list contains a null entry, or a node's analog sensor list contains a null sensor. Other peripheral kinds already tolerate null nodes, so one bad entry in the configuration should not abort the whole build for analog outputs and sensors. Null entries should simply be ignored, and all valid nodes and sensors should still be cached.

Right now the analog output and analog sensor cache builders filter IONodes with a predicate that reads node.AnalogOutputs or node.AnalogSensors directly. A null element in IONodes therefore throws inside the Where as soon as enumeration reaches it, after any earlier nodes have already been processed. The existing comment says this differs from the null-checked loops used for other kinds. AddAnalogSensorsToPeripheralCache also iterates every entry, and its comment notes that a null sensor throws once its Name is read. That null-tolerant behaviour elsewhere is the precedent I want to match.

The smallest consistent fix is to guard for null inside the existing Where predicates, checking the node before its collection, and to filter null sensors in AddAnalogSensorsToPeripheralCache the same way. That keeps the LINQ style already in place rather than rewriting into explicit loops with continue. I'll update the two comments so they describe the new behaviour. I haven't checked whether the analog output helper has the same gap for null outputs, so I need to look at it and probably guard it too for symmetry. Tests should cover an IONodes list with a null entry among valid nodes, for both outputs and sensors, and confirm the valid nodes' peripherals still land in the cache without an exception. A further test should cover a sensor list with a null element between real sensors and check that only the real ones are added.